The main window and the data feed connector are each split over several partial class files, but the pieces are declared under different names. This file calls the window WorkSpace and refers to the connection state enum through TradingCoreClient, while other parts use different names. Because of this, the pieces never combine into one window class or one connector class, and the solution does not build. I want every part of the main window to be one class with one name, and the same for the connector. Code that uses these types should then resolve.

Right now this file declares `WorkSpace` as a sealed partial `StyledWindow` that implements `ILoggerSource` and `INotifyPropertyChanged`. Its nested helper classes point back to `WorkSpace`: `LayoutRestorer`, `MyTradeRefresh` with its `TradeMatcher`, `PositionRefresh`, `ConnectionResultHandler` and `ConnectionStateHandler`. The handlers call `WorkSpace.LogToView`. Restoring a layout adds each new window to `WorkSpace.OpenWindows`. Another piece of the same window is declared as `ATDesigner`. `TimeZoneWindow` expects a `SyveFen` in its constructor and then sets `SelectedTimeZones` and calls `LoadTimeZones` on it. Since each declaration names its own class, C# treats them as separate partial classes, and members such as `OpenWindows`, `LogToView`, `ServerIsConnected` and `DataFeedIsConnected` end up in different classes.

The connector has the same split. Its parts are named `CompositeConnector`, `CompositeDataFeedConnector`, `Connector`, `OrderAndPositionCollector` and `AggregateConnector`. `AppSession` creates and returns a `FeedWindow`. Here, `ConnectionStateHandler` reads `TradingCoreClient.TradingCoreConnectionState`. I am making `TradingCore` the single connector name, because that is what `AppSession` and the connection handlers will use. The nested enum then becomes `TradingCore.TradingCoreConnectionState`, and both the handler's `State` field and its comparisons against `Disconnected` and `Connected` must use that path.

Two predicate helpers near the end of the file also have parameter types that will not match once the classes merge. I am changing `MatchesActiveLayout` to take `IChartWindow` instead of `LayoutItem`. I am changing `MatchesLayoutWindow` to take `TickClusterWindow` instead of `ChildWindow`. Both check `e.IsDisposed` and `e.LayoutName`. Before relying on this, I still need to confirm that `IChartWindow` and `TickClusterWindow` expose those two members. I also need to confirm that the collections these predicates filter actually hold those element types.

I could have kept `WorkSpace` and renamed every other piece to match it. I chose `MainWindow` instead because `TimeZoneWindow` is being switched to it, and the window piece that handles closing is being renamed to `MainWindow` as well. It also avoids inventing a new name. For this file the work is purely a rename. No logic changes.

The behaviour must stay exactly the same. A restored window is still added to `OpenWindows` before `Load` and `Show`, so it stays in the list even if either call throws. A trade still counts as new only when no stored trade shares both its Id and the other matched field. `ConnectionResultHandler` logs a connected message, shows message boxes only for `SecondConnection` and `Kicked`, and otherwise logs a failure before marking the server as disconnected. `ConnectionStateHandler` changes `DataFeedIsConnected` only for `Connected` and `Disconnected`, and updates the tooltip for every state. Disposed items are still excluded from layout-name matching. One risk is a name clash: merging several files into one class could produce duplicate member or nested-type names. I need to check the other window and connector parts for that.

The main check is that the solution compiles with one `MainWindow` and one `TradingCore`. A test should then pin down the following behaviour, since the rename touches these paths:
- A restored window whose `Load` throws still appears in `OpenWindows`.
- The connection state handler sets `DataFeedIsConnected` to false on `Disconnected` and to true on `Connected`, and leaves it unchanged for any other state.
- `MatchesLayoutWindow` returns false for a disposed window, even when that window's `LayoutName` matches.